The concentration functionality managers still use the shared manager base as if it exposed lower-case protected fields (the current service object, the sink, the environment, the data model facade). They also override the container-read callback under its old, ungrammatical "Readed" name. The base has been tidied to expose that state in a consistent, properly named way, and the managers must follow or they will not build. Please bring them in line with the base without changing behaviour. Reading containers, executing functions, enabling toolbar areas and reporting results back to the sink must all work exactly as they do today.

This manager derives from the common functionality manager base. It reaches into inherited state directly through `currentSO`, `sink` and `pelnoLorEnvironment`, and it overrides `OnReadedContainer` to react when a container read completes. The sibling managers do the same, and one also uses `dataModelFacade`. That state now has to be reached through the base's Pascal-cased members, `CurrentSo`, `Sink`, `PelnoLorEnvironment` and `DataModelFacade`, and the read callback is now `OnReadContainerResponse`. Every manager that touches these members needs the same mechanical update.

The need is purely about following the base. I don't want to keep local aliases or shim fields with the old names in each manager. That would spread a second copy of the state and risk it drifting from what the base holds. For example, if a manager cached `currentSO` while the base cleared `CurrentSo`, the two would disagree. Referring to the inherited members directly keeps one source of truth. So in this file I switch the sink call that reports `FunctionCanBeExecuted` to `Sink.FromFM`. I read `Parameter` and `FunctionIdentifier` from `CurrentSo` in the `AnalyzeServiceObjectTag` branch. I route all the `AreaContainer.SetEnable` calls and the `SetVisibility` call through `PelnoLorEnvironment`, and I clone the area container from there too.

The callback rename is the part that needs care. The override signature stays `(BoDataContainerBase container, object state)`, and the body stays as it is. That includes the hard cast to the concentration container and the tag check that compares `state.ToString()` against `AnalyzeServiceObjectTag`. If the base still offered a virtual under the old name, a manager I forgot to update would compile and simply never be called. I need to check across the project that no override of `OnReadedContainer` survives, not just in the files I'm editing. The `Log.Info` text still reads "MethodEnter: OnReadedContainer". I'm leaving log strings alone in this pass so that nothing about observable output changes. Renaming them is a separate, cosmetic decision.

Behaviour should be untouched. `SetToolBarAndControlsEnabled` still toggles exactly the same area names with the same flag: tcConcentration, Calculate, Import, NotVirgin, ReadFromDevice, ToolBar.WriteToDeviceArea and Export. The TEDF rules are unchanged. The expansion reference values are enabled only for crude oil, and the general reference values only when the fluid is not water based. The cloned area list is still marked dirty with all change flags set. In the other managers, the point where the hint-timeout state goes to the sink before the current service object is cleared has to keep that order.

Beyond the managers shown, any other subclass of the base that touches these members will break the same way, and I'll fix them in the same sweep. While I'm in these files, several `using` directives look unused. Removing them is harmless cleanup, but I'll let the compiler confirm each one is really unreferenced before dropping it.

For tests, I want a read with the analyze tag to still pick up the current service object's parameters and function identifier and run the function. A null parameter should still be rejected by contract. The `FunctionCanBeExecuted` state should still reach the sink. Toggling the toolbar should enable and disable the same seven areas. The container handed back should carry a dirty clone of the area list, not the live instance. A test that the renamed callback is actually invoked after a container read would catch a missed override.